On Mono, moving the cursor over an EBSD map no longer shows any local information. The 3D lattice window is built on WPF, which Mono does not provide, and the code that fills the local readout, the user's trace lines and the other per-point displays also refers to that window. So the whole handler fails on Mono, not just the lattice part. The same kind of problem affects inverse pole figure code that reads the 3D EBSD axis setting. On Mono the rest of the local info should still work and only the lattice window should be missing. Windows behaviour should not change.

Today the mouse-position handler in EBSD_Interface does several things in sequence. Inside the same method, it checks `Lattice3D.IsHandleCreated` and, if the window is open, works out the pixel under the cursor. It then calls `change_Orientation` and pushes the Euler angles, phase, MAD, BC, BS, position and Miller indices into the labels of `Lattice3D`. After that block it goes on to draw the user traces when `CB_ShowTrace` is checked, and more beyond that, all wrapped in a Try that ends with a catch-all on Exception.

The cause is how the runtime loads code. Because `Lattice3D` hosts WPF, any method whose body refers to it needs that form's type resolved when the method is compiled. On Mono that resolution fails, so the handler probably throws before its first statement runs. The `IsHandleCreated` guard never gets a chance, and the method's own Try cannot catch a failure raised while the method itself is being prepared. The caller gets the exception and everything the handler would have drawn is lost.

My fix is to move the whole `Lattice3D` block, unchanged, into its own private method, `local_info_Lattice3D(Xposition, Yposition)`, and call it from the handler inside a Try that catches `TypeLoadException` only. Once the block is split out, the handler no longer names `Lattice3D` and compiles on Mono. The failure then happens only at the call into the new method, where it can be caught, and the trace drawing after it still runs. I prefer this to adding a runtime platform check around the old block, because a check inside the same method does not help: the method still cannot be compiled. I catch the narrow exception type on purpose. A broad catch would silently hide real errors inside the lattice code on Windows, which today fall through to the outer catch. I still need to confirm on Mono that the failure really arrives as `TypeLoadException` and not as some other load exception, such as a missing-assembly error. Otherwise the catch will not fire.

On Windows nothing should change. The new method holds the same statements in the same order and is called at the same point, so the labels, the orientation update and the Miller text behave as before. The comment I am carrying over about phase 0 is only moved with the code. I am not changing what that branch does here.

The same pattern is needed in the IPF class. In the "E_3D" cases it reads `EBSD3D.RB_x_in_a` and `RB_y_in_a` directly, and `EBSD3D` also hosts WPF. So the routines that contain those cases fail to load on Mono even when the data are not 3D. I will add a small helper, `EBSD3D_RB(y_in_a)`, that returns the right radio button, and route both the `hexa_conv` choice and the `With` block in the cut-off drawing through it. That way only the helper refers to `EBSD3D`, and it is reached only for E_3D data. Other references to WPF-hosting forms elsewhere in the project probably need the same treatment, and I should search for them.

For testing, on Mono I want to confirm four things. Hovering over a loaded map fills the local information. With traces enabled they are still drawn. No exception reaches the caller. Opening IPF on 2D EBSD data works. On Windows, with the lattice window open, hovering must still update the phase, Euler, MAD, BC, BS, position and Miller labels and rotate the lattice. E_3D IPFs must still follow the x/a or y/a choice.